CommonDatabase no longer builds once Structure and CommonInterface are referenced: they bring in their own Log and ConfigurationLog, so the unqualified names clash with LogManagement's, and the interface's protocol no longer matches what the email-address lookup expects. The code should build again and keep logging and email configuration working exactly as before.

This file imports LogManagement and Structure and uses Log and ConfigurationLog unqualified. With more than one namespace now offering those names, the compiler can't tell which is meant. LogManagement's types are the right ones, since the ConfigurationLog built here takes the DSN, credentials, database callback, serial number, sub-hotel number, interface number and protocol. I could qualify every use, or drop using Structure, but Structure is still needed for other types. A using alias for each name at the top of the file is the smallest fix, and the same two aliases go into the sibling CommonDatabase files that hit the same clash.

The second break is ConfigurationSupport.GetEmailAddress. It wants a CommonInterface.Types.Protocol, but _interface.Protocol is probably a different enum type. I'll cast it explicitly at that call only. The ConfigurationLog constructor keeps receiving _interface.Protocol as it is. The cast depends on both enums having the same numeric values, which I still need to check. A test should confirm that the build succeeds and that a given protocol resolves to the same to/from addresses and logging configuration as before.